Using a power to spawn units crashes when the player has no invoker on the field: the code looks up that player's invoker and dereferences it without checking. The game should not throw in this case; with no invoker, the power should simply spawn nothing.

Right now the power copies `power.unitParameter`, gathers every object of type `GameObjectType.Invoker` from the simulation, and picks the first one whose `SummonerComponent.playerId` matches `playerId` using `FirstOrDefault`. When no invoker matches, `invoker` is null. The next line then reads `invoker.SummonerComponent.factory` anyway and throws a null reference exception. The existing comment even says so. This can happen whenever the player has no invoker, for example before one exists or after it has been removed.

The smallest fix is to guard the dereference: use the invoker's factory when there is one, and null otherwise. I still pass the call through to `simulation.SpawnUnit`, so I need to check that `SpawnUnit` accepts a null factory and really spawns nothing, as the updated comment says. If it doesn't, I would need an early return instead. The comment should describe the new behavior. A test should use a power for a player with no invoker and assert that nothing throws and nothing spawns. It should also cover a player who has one invoker, to confirm that player's factory is still used.